The group and supplier spinners on this screen, and the salesperson spinner on another, currently pass -1 as the layout to ConfiguraSpinner. They should use Android's standard spinner item layout and its standard dropdown item layout, so they display consistently with normal Android spinners.

Right now spn_grupos and spn_fornecedores are set up with ConfiguraSpinner(this, -1, data), and spn_vendedor in another screen does the same. The -1 is probably a "use default" sentinel inside the helper. That leaves the look of the closed spinner and of its dropdown up to whatever the helper picks, not something each caller chooses. I'm moving these calls to an overload that takes two layouts: Android.Resource.Layout.SimpleSpinnerItem for the selected view and SimpleSpinnerDropDownItem for the list. These are the platform defaults, so no custom XML is needed and the closed view and the list are set separately. I still need to check that the four-argument overload exists and that it inflates each layout for the right view.

The data binding stays as it is. SetDisplayColumn("DSGRPR")/"DSFORN" and SetValueColumn("CDGRPR")/"CDFORN" are unchanged. The "<Todos os Grupos>" row still goes in at index 0 with an empty code. A test should open the screen and check three things: the first group entry reads "<Todos os Grupos>", each item uses the standard layouts, and picking an item still returns the matching code value.